The changeset check step in the SQL Server data scripter is hard to maintain. Its row-status helpers each depend on a different mix of values from the calling method: some are passed explicitly, others are picked up from the surrounding scope. So the helpers cannot be moved, read or reused on their own, and every new branch adds to the long argument lists. The file also has imports it no longer uses. I want the helpers to draw on one shared set of inputs. The generated T-SQL must stay exactly the same, including the order of the CASE branches that decides each row's status.

Right now the changeset check works out a set of values up front: the target name, the table definition, whether any columns are compared and which ones, whether rows are identified by an alternate key, the alternate key columns, the writer, and the name of the check table variable. Then it builds three CASE blocks, one each for inserts, updates and deletes. Each block goes through WriteChangesetRows, which takes writer, tableDef, compared and target as separate arguments. The WHEN conditions inside come from TargetRowExists and AddedRowMatches, which take only an alias or a pair of aliases. Everything else they need they pick up from the method around them. That is why the helpers cannot stand apart from this one method, and why each call repeats the same trailing arguments.

I'm bundling those eight values into one private struct, BagOfVariables. I build it once, right after byAlternateKey is known, and pass it by ref to three helpers. cp writes a changeset row block. co tests whether a target row exists. cn tests whether an added row matches. The names are short, so the struct's summary comment names them, and that comment is the place to look for what they share. With ref, each call works on the same instance and does not copy eight fields. It also leaves room for a helper to note something the later steps can read. The struct lives in the other partial file of MicrosoftDataScript, next to the class's other small declarations.

I considered two other routes. I could keep adding explicit parameters, the way WriteChangesetRows already takes tableDef, compared and target. That keeps growing with every input a condition needs, and the update branch already needs both aliases plus the shared state. I could also leave the helpers as functions that close over the method's locals. But then they stay tied to one long method and cannot move to another part of the partial class. A single context object avoids both problems, and keeping it a private nested struct keeps it out of the public surface.

The behaviour has to stay identical, and the order of the WHEN branches matters most. The comments already say that the first WHEN that holds sets the status. For updates, 'Applied' is tested before 'Apply' so that a row whose after-values already match is not run again. I'll swap each helper in place and leave the order, the THEN values and the ELSE 'Conflict' fallbacks as they are. The FROM and WHERE text stays the same too. That covers the self-join to the before rows for updates, the AFTER and BEFORE row filters, beforeUnmodified on inserts, and the delete block with ChangesetDeletes(tableDef) and an empty WHERE. The null second alias in cn has to mean what it meant for AddedRowMatches: a comparison against no changeset row.

While I'm in this file, I'll drop the imports it no longer uses: the SqlServer, Repository and Templates extension namespaces and Templates.Enums. I need to confirm nothing left in the file still relies on them once the helpers take the context. The other partial file also gets an empty GetGlobalTempTableScript, because SQL Server declares each staging table variable inline and has no global temporary table to write. Whether other callers, such as the command-line tool, need adjusting is a separate check.

For tests, the thing to pin down is the changeset check text itself. A template with delete enabled and changeset deploy mode, fed inserts, updates and deletes, should produce the DECLARE of the check table, the three CASE blocks in their current branch order, and the same joins and filters. An assertion on the update block's order of 'Conflict', 'Applied' and 'Apply' would catch anyone reordering the branches later.